The XML parser's local names are opaque, such as xMLNode, xMLNodeList and xmlDocument. They are hard to read and easy to confuse with the type names they shadow in casing. Make the code read naturally, with descriptive local names, so maintainers can follow how elements are nested into lists. Parsing behaviour must stay exactly as it is today.

Parse creates a root XMLNode and, if the content is non-empty, loads it into an XmlDocument and hands the document element to Add. Add builds a child node and recurses into element children. It concatenates character data, excluding comments, into a text string that it stores under "_text". It then looks up the parent's entry for the element name as an XMLNodeList, creates and stores one if it is missing, and appends the child. The logic is fine. The trouble is that variables like xMLNode and xMLNodeList differ from their type names only by case, which hides the parent/child/list roles. Renaming them to node, document and list makes each role plain.

I'll keep this to pure renames of locals only. The parameters parent and element, the "_text" key, control flow and the public signature stay untouched, so callers are unaffected. Something like GetObject in XMLNode has the same naming problem and likely gets the same cleanup. Because behaviour should not move, a test only needs to pin down that parsing a document with repeated sibling elements, mixed text and comments yields the same lists and "_text" values as before, and that empty content still returns an empty root node.